The Export Report command cannot be exercised in a test host that has no WPF. Running its logic touches WPF before it gets to the point where a save dialog is actually needed, so a headless job test cannot get past the early checks. WPF should only be loaded once the command really reaches the save dialog, so the steps before it can run and be tested without WPF.

Right now ExportReportCommand creates a WpfDialogService inline and calls PickSaveFileAsync in the body of its main method, blocking on the result with GetAwaiter().GetResult(). The JIT compiles that whole method in one go, and it has to resolve every type the method references. So the WPF assemblies are probably demanded as soon as the method runs, even on paths that return Cancelled long before the dialog, such as the case where nothing has been assessed yet. Without PresentationFramework, the failure then shows up at the start of the command and not where WPF is really used.

My fix is to move the dialog creation and the synchronous wait into a small private static method marked MethodImplOptions.NoInlining, and to keep the "Revit command must finish on the API thread" comment next to it. The attribute matters: if the JIT inlined the helper, the WPF reference would be pulled back into the caller. The same split applies to the telemetry consent window in BwicCommandBase and to the Map Package window host, so each one touches WPF only at the point of use. The test should pin two things. Before any scan, the command returns Cancelled with the "Nothing has been assessed yet." message. After a scan, the first failure is a FileNotFoundException that names PresentationFramework.